Beating the second-to-last level never makes the final level playable. The next level isn't put into play, the final level stays locked, and the level page never shows it. Players should be able to reach and play the last level once they beat the one before it.

After a win, NewUI computes the next level as LastLevelNum + 1. It only stores it if that number is below levels.Length - 1. LevelManager.IsLevelUnlocked applies the same levels.Length - 1 bound to both of its completion checks. The effect is that the final index is always rejected. Winning the penultimate level leaves LastLevelNum where it was, and the last level reports as locked. The cause is an off-by-one in both places: a valid index only needs to be below levels.Length. I'm fixing both bounds together. Changing only one would leave the level either put into play but locked, or unlocked but never selected.

Level 0 stays unlocked unconditionally, and the bound still stops LastLevelNum from going past the final level after it is beaten.

The standalone test should extend the existing flow. It restarts after reaching level 2 and wins three made shots. Then it asserts the "You Won!" header, that LastLevelNum equals 2, that IsLevelUnlocked(2) is true, and that the level page reads "LEVEL 3".